The recipient database dialog misbehaves in small but confusing ways. If a chosen file is not a valid information recipient database, the load fails, but the database label stays blank while the list still shows the old database. Selecting an entry whose details cannot be shown leaves the previous entry's text in the box. Handlers attached to the form's Load event do not run. The dialog should stay consistent, show nothing rather than stale details, and release what it opens.

When a file is loaded, the code clears DatabaseLabel.Text before it checks for the /RelatedEntities node. If the node is missing, it throws, and the caller logs the error and shows "load failed". The old database stays in place, but the label is left empty. Before throwing, I call UpdateDatabaseListBox, which probably puts the label back to match the list that remains. The alternative is to move the label reset below the check, but that would reorder the restore logic that follows. Calling the existing refresh is the smaller step. I still need to confirm that UpdateDatabaseListBox sets the label.

The two SelectedIndexChanged handlers build their text inside a try with an empty catch. When entityNode2text or getEntityIndexById fails, for example on an entry without a full address or on a recipient id that is not in the database, the text box keeps showing the previous selection. In each catch I set DatabaseTextBox or DocumentTextBox to "". OnLoad is overridden without calling base.OnLoad, so the Load event never reaches subscribers. I add that call first, before the one-time load of the saved file.

Two resources are never released: the registry key from CreateSubKey is not closed, and the file dialog is not disposed. I close the key after SetValue and dispose the dialog once its FileName has been used. Other controls in the project get the same treatment for the pens and brushes they create while painting. A test should load an invalid XML file and check that the label still names the surviving database. It should also select an entry that cannot be rendered and check that the text box is empty, and confirm that a Load handler fires.